On the Form 2106 screen, the report-indicator radio list takes its item text from the primary and spouse display names. When no customer row exists for one of them, that name is never set, and the screen has to cover that case where the items are added. I want both names to always hold a real string, empty when no customer row is found. A missing taxpayer should still show as an empty item, and the item-building code should read plainly.

Right now strTPrimary and strTSpouse start as null. They are only filled when the customer query returns a row, for relation='P' for the primary and probably a matching query for the spouse. So with no data the display text stays null. Each Items.Add call in both the joint and non-joint branches then has to guard with (strTPrimary ?? "") before calling ToUpper and Trim. Those guards are easy to drop if someone adds another item later. The comment in the lookup block also describes the null state.

I'll start both variables as empty strings. That way the "no row" case is the same as an empty name from the start, and the comment will say "stays empty" to match. The Items.Add calls can then use the variables directly. I'm writing them as strTPrimary.ToString().ToUpper().Trim(), which is harmless on a string. The item for a missing customer still comes out empty, as the existing comment in the joint branch says. Tags and CheckedIndex stay as they are.

One thing to check: no code between the lookup and the adds should ever set these variables back to null. A test should cover a joint return with no spouse row and a return with no primary row. Each should produce an empty item with the correct tag and no exception.